A staff post (position) can't be tied to a V004 medical speciality. Posts already carry V002 profile, V015 and V021 speciality references. Reporting or exchange that expects the older V004 classifier has no way to read or set it from a post. We need posts to expose a V004 speciality reference, settable and fetchable like the other classifier links.

The POST entity wraps a schema-driven object. Each attribute is a name constant, a typed property over Fields, and a StepString so the attribute can appear in fetch paths. Posts already link to V002Profile, V015Speciality and V021Speciality that way. There's no V004 counterpart, so code can't read or assign it without raw string access to Fields. I'll add the V004 reference the same way: a pV004Speciality constant with the "p" prefix the sibling references use, a V004Speciality property that casts Fields[...].Value to V004_SPECIALITY, and a sipV004Speciality StepString.

A plain property is the right fit, not a helper method, because every other classifier link on this class is a plain property. The attribute name "V004Speciality" has to match the metadata definition. The V004_SPECIALITY entity class must also exist, so those pieces, outside this class, still need a look.

A test should fetch a post with sipV004Speciality, assign a speciality, save it, and read back the same object. It should also confirm that an unset value reads as null, since the getter only casts Fields[pV004Speciality].Value.